In the CFD import with acknowledgements, saving and finishing a session moves every CFD read with a result into the source folder's Procesados subfolder. Rows that were already moved get picked again on any later save, so the same file is handled more than once. Separately, when the screen gives no processed folder, imported files land in the system temp folder, where they are hard to find and can be cleaned away. Each CFD should be moved only once, and the fallback folder should be the program's own folder.

Today SaveAndFinishSesion selects rows from ImportCFDXMLTable with Estatus >= 3 and a non-null UUID. For each row whose file still exists, it moves the file to a Procesados folder beside the source and rewrites sPath to the target, and after the loop it calls Update(). Nothing records that the move happened. The next save selects the same rows again. Because sPath now points inside Procesados, the existence check passes and the code tries to move the file into Procesados\Procesados. It deletes whatever sits at the target and moves the file one level deeper each time. That is the repeat handling to stop.

I'll filter on a Procesado column ("Procesado = False") and set it to True after a successful move. Relying on File.Exists alone won't work, because the file does exist at its new path. Comparing the folder name to "Procesados" is fragile. The Procesado column must exist in the table with a default of False. If it can be DBNull, the comparison "Procesado = False" won't match and rows would silently never move. I still need to check how ImportCFDXMLTable defines that column and whether Update() persists it.

TempPath currently defaults to IO.Path.GetTempPath(). I'll default it to AppDomain.CurrentDomain.BaseDirectory and document that it is the fallback when the screen supplies no folder. A test should save twice and confirm each file sits in Procesados exactly once. It should also confirm that a file that isn't a CFD stays where it is.